The migration code writes the robot's table names as string literals in its existence checks. The same names are repeated in several other places, so renaming a table means hunting down every copy. Existence checks should use one shared definition of each name. Stray interpolation markers on constant SQL strings should be cleaned up as part of this tidy-up.

Right now CreateVersionTable and CreateEmailTable each call IsTableExists with a hard-coded table name, "SOLRETOREmailRobotDbVersion" and "SOLRETOREmailRobot". The CREATE TABLE text and other queries repeat those names. If one copy drifts, the existence check and the created table disagree, and the migration can try to create a table that already exists. I want the checks to read the names from a shared constants holder. I'll add TABLE_NAME_VERSION and TABLE_NAME_EMAIL for this, and they need to hold exactly the current strings. The CREATE TABLE bodies keep their literal names for now. I'm leaving them alone rather than splicing in the constant, so this stays a low-risk cleanup.

The CREATE TABLE for the email table carries a `$` prefix but interpolates nothing, so I'm dropping it. The version-number SELECT in the migrator has the same stray prefix. The filter-building code also gets clearer names, query and conditions instead of q and wq, and its constant fragments lose their `$` too. None of this should change behaviour. A test should pin down that running the migrations twice is idempotent, meaning the second run skips creation for both tables.